Opening the garage's character tab just to look at it changes equipment by mistake. The tab shows TOTO, whom the player owns no item of. Leaving the garage afterwards online sends an equip request for that class, which the server can refuse. Offline, leaving the garage after the character tab can get stuck. A tab that is only viewed should change nothing, and the garage should always be leavable. Real equips in the grid must still each send one request and move the grid's equipped mark. The garage pop-ups' close buttons also need test coverage.

Today the equipment check in ZpInventory treats any difference from the original avatar as a change. If IsChangeEquipAvatar() is true, it calls SendPacketChangeEquipItem with GetCurrentAvatarUID() and returns true. That return value means "a request went out, wait for its reply". The character tab sets the current avatar type to its default, TOTO, just by being shown. So after a mere look, the check sees a class change and asks the server to equip an avatar the player holds no item of. I expect that is where a failed equip reply comes from. Offline the check still returns true, but probably no reply ever arrives, so leaving the garage after the character tab waits forever.

I'll fix this in the check itself rather than in the garage's tab code. The garage is only one of several callers: the comment lists LobbyCharacter, VersusCharacter, LobbyVehicle, MyRoomCharacter and MyRoomVehicle. First, offline it should return false straight away, since nothing is sent and no caller should wait. Second, a class change only counts if IsContainCurrentAvatarType(m_CurrentAvatarType) holds, meaning the player has an item of that class. I could instead reset the current avatar type when the tab closes, but that would miss other screens that preview a class. The rule that a class you don't own is no change belongs in the check.

One edge case: a real equip in the character tab still has to go through. In the existing equip test, tapping TOTO's row makes the avatar UID 11. The player then holds that class, so the containment check passes and one request is sent. The one-request-per-call rule and its first-difference-wins order stay the same.

The tests have to pin this down. In GarageShowsItsTabsAndLeavesForTheLobby, after viewing the tabs and leaving, the log should hold no CMD_PacketCSRqEquipOneItem send, and getSelectOriginalAvatarType should still be RIO. A new offline test runs the gacha tutorial, opens the garage's character tab, and then requires reaching the lobby. The equip test should first look at the character tab and go back to bodies, so it covers the exact path that used to misfire. Its later asserts should hold:
- the equipped sprite sits on 20000100's row and not on 20000000's;
- after TOTO, the mark sits on 10399000's row;
- exactly four equip sends appear in the log;
- no retCode of ClientErrorMessage.ITEM_EQUIP_FAIL appears.

While I'm in this file, the DeselectAll helper is worth rethinking. It runs a deselect before sell, disassemble and alchemy alike, which hides what each test is about. I'll drop it from sell and alchemy and fold the tap sequence into their Job calls. The deselect check then lives only in the disassemble test. There it checks more: the first selected slot's name label is active after a row tap, and inactive once m_btnAllDeselct empties it and the disassemble button's collider turns off.

Other gaps get their own tests. One covers the alchemy grade list: choosing grade condition 1 leaves no rows, and going back to 0 shows the two karts again. This needs the search-item prefab's row to have a button wired to PressButtonCondition. Another opens and closes each part pop-up: enhance, sell, disassemble (via its manual), alchemy, synthesis and evolution. That needs close buttons on the enhance, sell and disassemble prefab builders and probably the others. The channel-select test should also go back through btn_golobby_ to the garage, and from there to the lobby.